Logging an error with extra key/value data means passing a reporting method explicitly, even when the caller wants the default local-only reporting. Callers should be able to attach a data dictionary to an error message without naming a reporting method.

Every RxLog.Error overload forwards to Write with LogType.Error. The ones that take no method use ReportingMethod.LocalOnly, and the ones without a stack-trace flag pass false. The data dictionary, though, is only reachable through overloads that also require a ReportingMethod. A caller who just wants to tag a local error with context has to spell out ReportingMethod.LocalOnly, which is noisy and easy to get wrong by picking a different method.

I'll add Error(string, Dictionary<string, string>) that forwards LocalOnly, false and the data, mirroring the plain Error(string) defaults. I'm not making the parameters optional, because the class already uses explicit overloads throughout. The two-argument signature doesn't collide with Error(string, ReportingMethod), since the types differ. A passed null still resolves, probably to the dictionary overload, so that should be checked. Whether the other log levels want the same overload still needs a look. A test should confirm the call logs locally with the data attached.